The drag item icon in the GUI code carries summary doc comments, like the window base, item, item database and quest manager classes it works with. We want these comments gone, leaving the code to speak for itself, with no change in behaviour.

DragItemPrefab has a class summary saying it raises UIEventManager.onReciepeDragStart when a drag begins, and onReciepeDragEnd and onReciepeAfterDragEnd when it ends. OnEndDrag has its own summary saying it puts the icon back and that eventData may be null when a window ends the drag. Prose like this can drift out of step with the code. The same kind of summaries sit on WindowBase, the item types, the item database and the quest managers, so I am clearing them together rather than rewording a few.

This only touches comments. The class declaration, its interfaces, OnDrag's mouse following and OnEndDrag's reparenting of image to myTransform stay exactly as they are. One point from the OnEndDrag comment still matters: a window may call it with a null eventData. I leave that behaviour alone but will keep it in mind for anyone who edits that method later. Nothing else needs to change here. The check is that the project builds as before, with no new warnings in case doc generation is on, and that dragging and ending a drag from a window behave the same.